Two save-system bugs need fixing. First, when a player saves into a fresh save folder, the data for the current slot can be missing after a restart. The slot does not survive a reload, so a new game's first save is lost. Second, after options are loaded, listeners subscribed to the options-update event are never notified, so loaded settings such as music volume are never applied. A save into the current slot should always capture that slot's live data. Loaded options should reach subscribers exactly once, on the next frame.

In MultiSlotSavedData.FillSaveDataContainer, the current slot is refreshed by ResetSlotData(CurrentSlot) followed by FillDatas. That step only runs late, after a list of per-slot flags is built from saveSlotsDatas and after a branch that can return early. When that early return is taken, the current slot is never filled. The flag list is also computed before the current slot holds data, so it probably reports that slot as empty. That fits the symptom: a fresh folder with CurrentSlot set to 2 saves nothing for slot 2. I'll move the refresh to just after base.FillSaveDataContainer(), guarded by CurrentSlot != -1 and !JustDeleteSlot. The flag list then sees the filled slot, and the early-return branch can no longer skip it. I'll clear JustDeleteSlot unconditionally where the old if/else stood, so a delete still suppresses exactly one refill.

SaveManager.Update is empty today, so whatever sets needUpdateOption is never consumed and OnNeedOptionsUpdate never fires. I'll have Update check the flag, clear it before invoking, and then raise the event. Clearing first gives one notification per load, even if a handler causes another Update, and deferring to the next frame lets every loaded option settle before listeners read it. Where needUpdateOption gets set during a load still needs a look to confirm.

For the tests, the slot scenario should start against its own temporary folder and restart from it. That separates reload-from-disk from in-memory state and drops the manual reset of slot 2. It should check that Saving is false after a save, that only slot 2 exists after a restart, and that slot 2 applies level 7. It should then show IsCurrentSlotSave moving to slot 0, that deleting slot 0 leaves slot 2 intact, and that re-saving slot 0 survives a restart. A second test sets musicVolume, saves, changes it, loads, and asserts the handler sees 0.25 once after one frame and no more after two further frames.